The grading export tests leave several outcomes unchecked. The limit-of-grade case stops once the export is scheduled, so nobody confirms that it finishes or that the excluded lot line still reaches the lot set's surface at its own elevation. Nothing covers a zone-type lot set that has no lot lines, which should still yield a surface built from the zone's 3D boundary. Nothing covers a lot set with neither lot lines nor zones, which should be refused with `no_export_geometry` and write nothing. These outcomes need tests so they do not regress unnoticed.

The existing limit-of-grade scenario builds a lot set whose feature line is listed under `limit_of_grade_handles`. It executes `UpdateGradingFeatureLines`, asserts that the export is scheduled and that the points stay `Flat`, then raises idle, and that is the end of it. So it proves the line is left out of re-elevation but says nothing about the idle pass itself. I want two more assertions there: `ImmediateResult.Status` is `ExportStatus.Succeeded`, and the single `TinSurface` reads elevation 0 at (10, 0). Because the points are flat, an elevation of 0 on the line shows it went into the surface as it stands.

The zone path gets its own fact. I parse a `BlockLots` JSON with `export_item_type` set to "zone" and one zone carrying `zone_boundary_3d`. I pick the corners (0,0,50), (30,0,50), (30,30,52) and (0,30,52) so the boundary lies in one plane that rises with y. That way the elevation at (15,15) is 51 whichever diagonal the TIN uses, and the test does not depend on triangulation order. I check the status, that exactly one surface exists, its name `lordetec_zonesurface_zone-set_zone1`, the elevation of 51, and that the drawing's points are still `Flat`, since a zone export has no business touching lot-line points. I also pass `ImmediateResult?.ErrorMessage` as the message on the `IsExportScheduled` assertion, so a refusal shows its reason and not just a bare false.

For the empty case I reuse `Graded(fl)`, clear its `Lots`, execute, and raise idle. The refusal probably happens before scheduling, but it might come during the idle pass, so I only assert after idle: the error code is "no_export_geometry" and the drawing still holds a single surface. The drawing is shared with the zone export, so that one surface is the zone's. A second surface would mean the refused export wrote something anyway.

Only tests change here. The zone-boundary export and the empty-set refusal are probably already implemented, and these facts pin that behaviour down. If any assertion fails when I run them, that points to a real gap in the export code that needs a look, not to an expectation I should loosen.